The daily gift logic in DailyGiftManager hard-codes 7 as the length of the login-reward cycle. It does this both when granting the completion bonus and when marking the UI complete. The checks should follow the configured total gift count so the cycle length has one source of truth.

Right now DailyGiftManager decides two things by comparing against a literal 7. After a gift is taken, it grants the completion bonus only when dayLoginRewarded + 1 equals 7. When no reward is due today, it calls InitLoginRewardUI(dayLoginRewarded, true) only when dayLoginRewarded equals 7. The class probably already has a TOTAL_GIFT value describing how many gifts the cycle holds, though I still need to confirm it exists and is 7 today. If someone changes the number of gifts, these literals would quietly disagree with it, and the bonus or the completed state would fire on the wrong day or not at all.

I'll replace both literals with TOTAL_GIFT and keep the exact comparisons as they are: equality, and the +1 on the taken-gift path. That way behaviour is unchanged while the value is 7. The same cleanup applies to the dying-HP thresholds in the player entity, so those move to named constants too. Tests should pin down two cases: the bonus is granted exactly when the gift just taken is the last one, and the UI shows complete exactly at TOTAL_GIFT.